The loader that fills an ISaveableObject from its split string values (GetSaveableObject) keeps a second local, isaveableObj, that is only a copy of the incoming obj. It then reads and writes every field through that copy and casts it back to ISaveableObject on return. This makes readers wonder whether a separate instance or a boxed copy is being filled. The method should read plainly as filling in and returning the same object it was given, with behaviour unchanged.

Right now the method assigns obj to an object-typed local, isaveableObj, and uses it for every GetValue and SetValue call. At the end it casts it back to ISaveableObject. Because obj is already a reference of interface type, the local holds that very reference. If the implementing type is a struct, obj already points at a box, so SetValue changes that same box either way. The alias adds nothing: no copy is made and nothing is protected. The cast on return just undoes the widening. I will use obj directly in the nested-saveable branch and in the double branch, and return obj without the cast. I will leave the field selection, the ordering by name, the loop bounds and the invariant-culture parsing alone, because they must stay in step with ToString. Introducing a differently named local would keep the same indirection, so dropping it is the clearer route.

This goes with other changes elsewhere, so nothing else should depend on the local. A test should pin down behaviour: round-trip an object with a nested saveable field through ToString and GetSaveableObject and expect equal field values. It should also check that the returned reference is the instance passed in, and that short or overlong value arrays still leave defaults or ignore the extras as before.